The MVC screens (the ticket controllers, the KB view and so on) cannot be reached because the application never tells the routing system how controller URLs look, so links built with Url.Action come out wrong. Tickets should open by id, with a sensible default start page.

Application_Start currently resets _urlToPing and starts the mail checker, TicketAutoCloser, TicketEscalator and TicketScheduler, but it never fills RouteTable.Routes. Controller actions therefore have nothing to match, and calls such as Url.Action("View", "KB", ...) probably produce no usable URL. I am adding a public static RegisterRoutes(RouteCollection) and calling it from Application_Start, before the background jobs start. Making it static and taking the collection as a parameter lets a test pass in a fresh collection. It ignores {resource}.axd/{*pathInfo}, so WebForms handler resources keep working. It then maps a conventional {controller}/{action}/{id} route whose default is Tickets/Index, with id optional.

Order matters. ViewTicket takes ticketId rather than id, so I register a specific Ticket/ViewTicket/{ticketId} route ahead of the default route. Otherwise the number would bind to id and the action would get no ticketId. The KB redirect passes a path value that the default route has no place for, so it has to pass id instead. Other Url.Action calls whose parameter names are not id still need a look. Tests should check two things: Ticket/ViewTicket/5 resolves with ticketId set to 5, and URL generation for KB View with an id produces KB/View/{id}.